Sprite3D's billboard camera is taken from Camera.main in a field initializer, when the object is constructed. Unity does not support calling Camera.main there, and it can give a wrong or null camera. The default main camera should be resolved at awake time so billboarding reliably follows it.

Right now f_billBoardCamera is set to Camera.main in its field initializer. For a Unity object that runs while the object is being constructed or deserialized, and engine calls like Camera.main are not valid there. The result can be an error or a null camera, so UpdateBillBoard, which only billboards when f_billBoardEnabled is true and the camera is non-null, quietly does nothing. I'll drop the initializer and assign Camera.main in OnAwake, after base.OnAwake(). That is the first lifecycle hook this class overrides, and it is where engine queries are allowed.

I'll guard the assignment with a null check. That way a camera already set through SetBillBoardCamera before awake, or assigned some other way, is not overwritten. If no camera is tagged main at awake, the field stays null until SetBillBoardCamera is called, and the comment in UpdateBillBoard should say "when the object awakes" rather than "when constructed". A test should check that after awake the camera equals Camera.main, and that a camera set beforehand is kept.